On a fresh install, season 1 starts with its first level open, but the level lists for seasons 2, 3 and 4 start with nothing open. A player who reaches one of those seasons may find no level to start there. Every season should begin with its first level open, exactly as season 1 does, while every season's stars still start empty.

Today the first-launch setup writes `FirstOpen(SeasonLevels)` only to `SeasonLevels_1`. It puts `SeasonLevels_2` through `_4` in the same loop as the four star arrays, and that loop writes all-zero `new int[SeasonLevels]` arrays. `FirstOpen` probably marks only the first entry as open, so season 1 gets an open first level and the other three seasons get none. Nothing else I can point to opens a season's first level. The fix is to split the keys into two groups. All four `SeasonLevels_n` keys get `FirstOpen(SeasonLevels)`, and the four `SeasonLevelStars_n` keys keep their zero arrays. I could instead open the first level at the moment a season unlocks. That would spread the rule over another code path, while the first-launch seeding already has the right shape and only groups the keys wrongly.

This setup probably runs only once, so saves that already exist would keep their closed seasons. That still needs a look if it matters. The race test that checks `SeasonLevels_2` after claiming rewards has to expect `{1, 0, 1, 0}` instead of `{0, 0, 1, 0}`. A test should also confirm that after first launch each season's first level is open and each season's stars are still all zero.